The data access methods that look up and record deliveries by ticket each build their SQL Server connection from a hard-coded string. That string fixes the server, port, database, user and password in the source. Pointing the application at another database, such as a test, staging or new production server, means editing and recompiling the code in several places, and the credentials sit in the codebase. The connection settings should come from the application's configuration, under one named connection string (TiendaDb), so each environment can supply its own without touching code.

Right now each of these methods in the Datos namespace declares `SqlConnection db = null`, then inside a try block opens `new SqlConnection(...)` in a using statement with the same literal. That literal names the data source, the catalog `tienda_db`, the user ID and password, and the timeout, encryption and packet-size options. After that the method builds Dapper `DynamicParameters` keyed on `@Ticket`, from either `dataDelivery.Ticket` or a `ticket` argument. The literal appears five times with no shared source. A change to the server means five matching edits, and it can never differ between environments without a rebuild.

One obvious fix is to move the literal into a private constant or a small helper in this class. That removes the duplication but still ships the server and credentials compiled into the assembly. So I'll read it from `System.Configuration.ConfigurationManager.ConnectionStrings["TiendaDb"].ConnectionString` at each call site. That keeps the value in app.config or web.config, where deployment can swap it. I'm writing the fully qualified name inline so I don't have to touch the using directives. A shared helper could come later. For now I'm keeping each method's shape the same and changing only the connection source.

If the configuration has no `TiendaDb` entry, the indexer returns null and the `.ConnectionString` access throws a NullReferenceException. That happens inside the existing try, so whatever the catch does now probably handles it. Still, it will look like a generic failure rather than a clear "missing configuration" message, and I should check what the catch actually reports. The project also needs a reference to the System.Configuration assembly. The host application's config file needs a `TiendaDb` entry carrying the settings that are currently hard-coded. Other data classes probably hold the same literal, and they need a look so everything reads from one place.

A test should confirm that with a `TiendaDb` entry in the test configuration, these methods open a connection using that value and no other. It should also confirm that a missing entry fails in a predictable way. The parameter handling for `@Ticket` is unchanged, so existing tests for these queries should keep passing once the test config supplies the connection string.